Several fields in the SollaRex indicator have names that say nothing true about what they hold. The shared empty fallback list is called a trade-record list, and the short-signal arrow series is called a loss marker. That misleads anyone reading or changing the code. Rename them to match their real purpose, with behaviour unchanged.

The static list `tradeRecords` is only ever returned by `GetFallbackLevels`, which the level lookup uses for bars outside 0..CurrentBar. So it is really a shared empty level list, not a record of trades. Likewise `lossMarkerSeries` is the series that gets `c4.High + arrowOffset` for sell signals. It is the short arrow series, paired with `longSeries`, and the card renderer takes the red card colour from its `RenderColor`. The same naming drift runs through the footprint status counters, the VWAP series and the entry-lock timestamp in the other parts of the class. I am fixing all of them in one pass rather than adding comments, because comments would still leave call sites reading wrongly.

This is a pure rename. The red card colour still comes from the same series object, and the fallback is still one shared instance that callers receive directly, not a copy. Every reference across the partial-class files has to move together: the panel hide/show loop, the signal-bar arrow assignment, and the comment that names the fallback list. Otherwise the build breaks. A check should confirm that the project compiles and that short arrows and the red card colour render as before. It should also confirm that an out-of-range bar still returns the same empty list instance.